The process form no longer compiles against the rest of the project. Its button controls and the scan action values have been renamed elsewhere, but this form still wires its click handlers to the old button names and still sets the old action values. The inspection, rework, release and reason-why buttons must stay hooked to their handlers. Each mode button must set the scan action that the tag-scan dispatcher now recognises, so a scan after choosing a mode starts the matching process. Window titles and status prompts the operator sees should stay as they are.

Right now RunInspectionMode, RunReworkMode, RunReleaseMode and ShowReasonWhyDialog use Handles clauses on inspectionButton, secondButton, thirdButton and fifthButton. The inspection and release handlers set LabelPrinting.CurrentAction to ScanAction.Inspection and ScanAction.Release. The dispatcher that reads CurrentAction now switches on Remake, Rework, Reject and RegularScan instead of AtLoad, Paint, Shipping and CheckIn. The designer controls are now FirstButton and ActionButton1 through ActionButton4. The old names probably no longer exist, so this form fails to build, and the old action values would not match any case in the dispatcher anyway.

I keep every handler's body and only change its wiring and the action it assigns. FirstButton drives inspection, ActionButton1 rework, ActionButton2 release, and ActionButton4 the reason-why dialog. ActionButton3 already belongs to OnObservationButtonClick in another file, so I must not attach it here as well, or one click would fire two handlers. Inspection now sets ScanAction.Remake, which the dispatcher routes to the PROCESS_TITLE_OUT_ROT checkout. Release sets ScanAction.Reject, which routes to the PROCESS_TITLE_SHIPPING path. I could add separate Inspection and Release members to the enum, but the dispatcher has no cases for them, so a scan would fall through to nothing. Reusing the members it already handles keeps the two sides consistent. The rework handler's own assignment is untouched, and I assume it already names a value that still exists. The titles built from Me.Tag and ReportPrefix, and the "Scan tag for inspection..." and "Scan tag for release..." prompts, stay the same.

I still need to check the rest of the project for other uses of the old enum members or button names. A test should click each mode button and check both CurrentAction and the form title. It should also click ActionButton4 and confirm that only the reason-why dialog opens.